The options screens have no coverage in the economy and options tests. Today nothing checks that the main menu's options window scales the UI, sets music volume, and keeps a fullscreen change once confirmed. Nothing checks that a key rebound from the in-game menu works at once and survives a restart, even when Steam refuses the cloud copy. The game menu's skip, pause and resume music buttons are untested, and so are sound effects and the sound volume option. These are player settings that persist between sessions, so a regression would lose saved preferences or break controls without anyone noticing.

The existing tests in this class cover the clock speed and time scale, but not the options window. The options live as statics on `Options`, guarded by an `isInit` flag, so one test's changes carry into the next unless I reset them. I plan a small helper that clears `Options.isInit`. Each options-touching test calls it at the start and again in a finally block. Init probably reloads from PlayerPrefs, so the next boot reads the settings again, just as a new process would. That seems better than resetting every field by hand, which would miss options added later.

For the main menu I want one test that walks the whole window. It opens Options and checks that the video tab is the default. It steps UI scaling right and checks the stored value, the label, and the Canvas scale; 0.6 at scaling 1 is what I expect. It moves to audio, steps music right, and checks the label reads "6" and the music player's volume is 0.6. Fullscreen is the tricky part: toggling it only changes the option, while Apply changes the screen and raises the question dialog with "Keep resolution settings?". After Yes and a few frames, I check the PlayerPrefs keys `Fullscreen`, `UIScaling` and `MusicVolume`. The MainMenu scene is probably reloaded, so I also check that the options window comes back closed.

Rebinding from the in-game menu is the second path. Escape opens the game menu, Options hides that menu, and the Controls tab lists the bindings. Clicking the SpeedPause row should show a click blocker while it waits for a key. Pressing P sets `Options.K_SpeedPause`, updates the row text, and drops the blocker. Apply both saves and goes back, and it also tries a Steam cloud save. In tests Steam refuses, and the only sign is a console line, so I redirect `System.Console` to a StringWriter and look for "Cloud Save: Failed". I restore stdout in finally. Then I prove the binding is live: the old BackQuote key must not pause, and P must. To show it is read at the next start, I clear `isInit`, set the field back to BackQuote, call `Options.init()`, and expect P. A direct `Cloud_Load()` should log "Cloud Load: Failed" and leave the binding alone.

The music buttons need their own test because pausing is easy to get wrong. A paused clip that runs past its length must not advance the playlist. I expect the order progress, sunshine, lifesFantastic. Skip should move to sunshine. Pausing for 2000 frames should keep sunshine, stopped. Resume should continue sunshine, and `RunUntil` with a 1900-frame budget should then reach lifesFantastic. The frame counts are a guess at song lengths and may need tuning.

For sounds, the clock's start sets the speed twice, and neither call should play anything, so `oneShotClip` must be null until I press Alpha3. That press should play TimeSwoosh at volume 1. After four Sound_Left clicks the label should read "6", which implies a default of 10. I still need to confirm that default. A building placement should then play at 0.6.

These tests lean on the host's recorded `oneShotClip` and `oneShotVolume`, on Screen.fullScreen, and on console capture. No production code should need to change. If any assertion fails, that points to a real bug to fix rather than a test to loosen.